In the code that pushes power-ups sideways, the local holding the PowerUp cast is called `damageable`. That name is misleading, since the object is a power-up and not something that takes damage. Give it a name that says what it is, with no change in behaviour. This is part of a wider cleanup of confusing variable names.

Right now the loop over bodies in the PowerUp group casts `tag.Owner` to `PowerUp` with `as` and stores it in a local named `damageable`. Then, depending on `side`, it calls `SetLinearSpeed` with the camera's right vector for player 0's robot times `Speed` or `-Speed`. The name suggests a damage-taking entity and doesn't fit the type. I'll rename the local to `powerUp` in its declaration and in both `SetLinearSpeed` calls. Nothing else changes: the cast, the branch on `side`, the direction taken from the first player's robot, and the lack of speedPlayer scaling all stay as they are.

The existing comment says this throws when a body in the PowerUp group has an owner that isn't a PowerUp. Since `as` gives null and the call would then throw, that behaviour stays the same, and a rename is not the place to change it. Other files get similar renames, such as `cenas` to `distance` and `otherOfAnotherQuipo` to `otherCollidable`. All but the switch from `GetGroundMeshName` to `GetGroundBoundingBox` are local, so compiling is the main check.